The instrument configuration loaders for boards, readbacks, outputs and controllers each build their result in a local variable named bs. That name means nothing and is probably left over from the board loader, so in the readback, output and controller methods it actively misleads anyone reading them. Each loader's result variable should say what it holds. This is part of a wider readability pass on unclear local names in other areas of the codebase. Behavior must not change at all: the same elements are selected, filtered and mapped, and the same lists are returned.

Each of the loaders here (the board loader, LoadReadbacs, LoadOutputs and LoadControllers) runs a LINQ query over xInstrument.Descendants, projects the matches into Board, SReadback, SOutput or SController objects, stores the deferred query in a local called bs and returns bs.ToList(). The readback, output and controller loaders also keep only elements whose parent's local name is the matching plural container, such as SREADBACKS. The board loader has no such filter, and its comment says so. The name bs most likely meant "boards" and was copied into the other methods, where it no longer fits.

I am renaming the local in each method to match its content: boards, readbacks, outputs and controllers. That is the whole change. I am deliberately leaving the method name LoadReadbacs alone, as well as the misspelled "insturment" comments and the "only configure readbacks" comments that were copied into the output and controller loaders. Renaming the method changes a signature that callers elsewhere may use and would need a separate check. The aim here is a rename of locals only, with no effect outside each method body. The anonymous-type pairing in LoadOutputs, with x and OUTPUT, stays as it is too, because its member names are used by the projection that follows.

Each rename stays inside one method, and every name is distinct within its scope, so nothing gets shadowed or captured differently. The lambda parameters x and a do not collide with the new names. Evaluation order is also unchanged: each query is still deferred until ToList runs at the return, so any exception from a missing attribute or element, or from a failed conversion, surfaces at the same point as before. The same kind of rename is being made in other files, for example neighbor_offset, unique_name, worker, low_edge and local_max_intensity, and those are also purely local.

No new test logic is needed for renames. If loader tests already exist, they should keep passing unchanged. A useful check is to load a sample instrument XML and confirm that the counts and field values of the returned boards, readbacks, outputs and controllers are identical. In particular, nested BOARD elements should still be picked up at any depth, and readbacks outside SREADBACKS should still be excluded.